On the visit confirmation screen there are three problems. When the user confirms a visit from the "no valid coordinates" or "outside radius" popup, the dialog closes and drops the guard against repeated taps, so a fast user can launch a second confirmation while the first is still running. Location updates keep arriving after the fragment's view is torn down, which can touch a dead map or views. The 500 m circle around the service address is drawn in the wrong colours. The wanted result is one confirmation per tap, no location callbacks after the view is gone, and the intended blue fill and stroke on the circle.

Right now both confirmation dialogs attach an OnDismissListener that sets `bloquedo = false` whenever the dialog closes. That is right for a back press, a tap outside, or the negative button, because the user has backed out. But Android also dismisses the dialog after the positive button's handler runs. So the lock is released just after `LlamarConfirmarVisita()` starts, even though that call is probably still working asynchronously. I'll add a local `confirmando` flag in each dialog block, set it in the positive handler, and have the dismiss listener clear `bloquedo` only when it is false. I prefer this to clearing the dismiss listener from inside the positive handler because it keeps one listener per dialog and one clear rule. The lock then has to be released by whatever runs after the confirmation finishes. I still need to check that `LlamarConfirmarVisita` clears `bloquedo` on both its success and error paths. If it doesn't, the screen stays locked after a failure.

For location, the fragment registers itself with `_locationManager` and there is an `OnPause` override, but nothing removes the updates when the view is destroyed. I'll override `OnDestroyView` and call `_locationManager?.RemoveUpdates(this)` before the base call. The null-conditional covers the case where the manager was never created. Removing updates twice, if OnPause already does it, should be harmless.

The circle bug is a type mix-up. `InvokeFillColor` and `InvokeStrokeColor` take an ARGB int, but the code passes resource IDs like `Resource.Color.azul`. Those IDs are treated as arbitrary colours. I'll resolve them with `ContextCompat.GetColor(Context, ...)`, which needs `Context` to be non-null. That holds while `SetPosiciones` runs against a live map, but it would throw if it ran after detach. The `OnDestroyView` change also lowers that risk. I need to make sure the ContextCompat namespace is already imported.

Tests should cover these cases. In each dialog, tapping positive leaves `bloquedo` set, while back, outside tap, and negative each clear it. After `OnDestroyView`, `RemoveUpdates` has been called with the fragment. The circle shows the translucent blue fill and the blue stroke.